The topup principal model class does not compile. Its query builders and the DTO readers and searches that use it refer to column properties and to a static `SysDataSP` accessor that the class never declares. Those members need to exist so the model builds and its callers bind correctly.

Right now the class's `_Next` query builder interpolates `SysDataSP` into the `procTopupGloPrincipal_Next` call. Callers such as the DTO readers and searches probably read fields like `EntryID`, `CustomerFK`, `PrincipalId`, `PrincipalType`, `TopupAccountId`, `AccountType` and the audit columns, but nothing declares them. Sibling model classes have the same gap, so I'm filling them the same way: plain auto-properties plus a static `SysDataSP` property wrapping the existing `_SysDataSP` field. That keeps the pattern uniform across models rather than rewriting each caller.

The types have to match how callers use the columns. `CreatedBy`, `UpdatedBy`, `CreatedOn` and `UpdatedOn` are nullable. `SysRowVersion` is a `long`, and `IsDeleted` is a `bool`. `PrinciplaUserId` keeps its misspelling, probably because callers already use that name, so I should check before correcting it. I also need to confirm that `_SysDataSP` really exists in this class. A build plus a round-trip read of one row through the DTO reader is the test to pin this down.